The bill-of-materials explosion code no longer builds against the current version of the data-access layer. The parameter type names it uses for stored-procedure arguments (the character, integer and date kinds) have been renamed there, and other modules hit the same problem. The kit, bundle and full explosions in the bill-of-materials code should compile again against the current type names. They must pass the same values to the explosion procedure as before, including the fixed revision, configuration and level for kits and the converted quantity, so explosion results stay unchanged.

The bill-of-materials data layer has three places that build a DataParameters collection for the explosion stored procedure. One is the kit explosion. One is the bundle explosion, which names PRDDistintaBaseStruttura and keeps only the RigheLegami table. The third is the general explosion, which returns both the links and phases tables. Each passes the product code as "Distinta" typed DataType.Char. It passes "IdRevisione", "IdConfigurazione", "LivelloDiEsplosione" and "TipoDocumento" typed DataType.Integer. The remaining parameters use DataType.Decimal and DataType.Boolean.

The data-access layer now uses different names for these kinds: String for character data, Int for integers, and Date for the date kinds that other modules use. The old Char and Integer names are probably gone, so these call sites stop compiling. Nothing in this file's logic is wrong. The fix is to move every parameter onto the current names. Decimal and Boolean keep their names, so those lines stay as they are. The same rename touches neighbouring production code, including EntityState.Changed becoming Modified elsewhere. This file only needs the DataType part.

I could keep the old names alive as aliases in the enum so that existing callers still compile. That would leave two spellings for the same thing across the codebase and would hide which call sites were actually reviewed. Since the rename spans several modules anyway, I prefer to update each call site to the current names and leave the enum with one spelling per kind.

The edge case I care about is whether String maps to the same database type that Char did. If Char produced a fixed-length char parameter and String produces a variable-length one, the Distinta value might compare differently against padded codes inside the procedure. I need to check how the procedure declares @Distinta and how the data layer maps String before I trust that the explosion returns the same rows. Int against Integer should be the same width, but I still want to confirm that the mapping did not change size. The values must stay exactly as they are. Kits and bundles pass revision 1, configuration 0 and level 1 with ConsideraLivelli true. The general explosion takes IdRevisione, IdConfigurazione and LivelloDiEsplosione from the parameter entity in both branches of the StopEsplosione condition. TipoDocumento is still cast to int. QtaDistinta is still Quantita times FattConvUnMis, so the comment's example of 3 units with factor 12 still gives 36.

Every other file that builds DataParameters with the old names has to follow, or the solution still will not build. That includes the production order code that calls the same structure procedure, the advanced production insert of positive outcomes, and the requirements-analysis detail queries. A project-wide search for DataType.Char, DataType.Integer, DataType.ShortDateTime, DataType.DateTime and EntityState.Changed should catch what remains. I should not assume that this file is the last one.

A test should pin down the parameters handed to the procedure rather than only check that the code compiles. For a kit or bundle, it should assert that Distinta carries the product code with the string type and that IdRevisione is 1, IdConfigurazione 0 and LivelloDiEsplosione 1, all integer-typed. For a general explosion, it should assert that revision, configuration and level come from the entity. In both cases QtaDistinta should equal the quantity times the conversion factor. An integration check against the database should confirm that a product code of typical length still finds its bill after the switch from Char to String.